Tests for the dolly and the motion-control head leave things behind when they finish or fail, so later tests run against stale state and fail or flake for reasons that have nothing to do with them. Each of these tests should end with the application back at a clean baseline, even when an assertion fails. The head's jog check is also fragile. It counts every "move" line in the log and compares fixed positions in the move list. That breaks when the head's own setup adds moves of its own. The checks should stay correct however many setup moves happen.

Today the dolly and head tests clean up in their finally blocks by unticking the checkbox, restoring the mode and closing the serial port or disconnecting the head, then calling Stop(started). Nothing ends the jobs the application may still have running. A timer, a shoot or a ramp left going by a failed assertion can carry into the next test. Other test classes are getting the same treatment, each wrapped in try/finally that calls EndAll(). So I put EndAll() at the start of each finally here, before the teardown, so that running work is stopped before the port closes or the head disconnects under it.

The jog assertion waits for exactly one "cmd po" and exactly one "move" in the log. After answering the queries, though, the head runs its own setup round, which moves it to wherever it is commanded. That can produce an extra "move -200 0 0". So I match the specific command, "cmd po-200", exactly once, and accept one or more "move -200 0 0". A match on the full text still proves that the jog reached the head with the right target, without caring how the setup timing falls.

The shooting check later compares moves[1] with moves[2], assuming the frame moves begin at a fixed place in the log. Any extra setup move shifts that offset. The test already records `moved` as the move count before shooting, so I compare moves[moved] with moves[moved + 1]. Those are the first two moves made while shooting, wherever they land. The InRange check on Count(log, "move") - moved stays as it is.

A test run should show that these tests pass one after another in any order, and that a deliberately failed assertion still leaves the next test starting clean.